Unpublishing a solution (the "/drop" run of the application configurator) seems to report "Error during Unpublishing solution …, from …" and exit with the progress-failure code even when the configurator ends normally. A clean unpublish should complete without that error and exit, so scripts and operators can trust the result. Real failures must still stop with the message.

The unpublish check calls MonitorConfigurator on the ApplicationConfigurator and compares the result with ICfgConfigurator.ResultStatus.Ended through Equals. MonitorConfigurator probably returns a plain int status now, in line with the integer status constants the launcher side uses. If so, int.Equals is handed a boxed enum value. That is never an Int32, so the comparison is always false and every unpublish is treated as failed. The smallest fix is to cast Ended to int before comparing, so the check compares numbers. I could instead change what MonitorConfigurator returns, but other callers probably rely on the int result, so I keep the change at this call site.

I still need to confirm that the numeric value of ResultStatus.Ended is the one MonitorConfigurator actually returns on a clean end. I also need to search for other Equals or == comparisons against ResultStatus values that hit the same boxing trap. While here, I drop the unused OsCommand and ResourcesDictionary usings. A test should run an unpublish whose configurator ends normally and check that no failure exit happens. It should also run one that fails and check that ExitWithMessage still fires with PROGRESS_FAIL.